The EasySetup DO3 function page no longer builds against the current DRAVEVIO.DTM500.Library. The library now uses one consistent set of names for its result codes, view results and data type ids. This page still uses the old members, such as GeneralCodes.OKAY, ViewResult.OKAY and OTHER_ERROR, and DataTypeId.Bool and Enumeration. It also imports a namespace it should no longer rely on. The page should compile again with exactly the same behaviour: the same results for each path, the same item registrations, and the same rule for enabling the DO V1/V2 mode group. The sibling EasySetup pages are being brought in line the same way.

This view starts its form through _objAppManager.fncStartFormbyRef and treats anything other than GeneralCodes.OKAY as a failure. It implements IView with Show, Hide and Destroy, and each of these returns ViewResult.OKAY. NotifyChanged returns OKAY for a zero lStateInfo. It returns OTHER_ERROR when _objSvItems is null or the handle lookup finds nothing, and it swallows exceptions with OKAY. The registration method registers two private Bool items and several Enumeration items, among them the two option card slots, which are registered with true. It collects failures in blnReturnValue and maps them to OTHER_ERROR at the end. Finally, the enable logic turns grpDOV1V2Mode on and then off again for one transmitter type.

None of these identifiers compile any more, because the library's enums were renamed to one vocabulary. The sibling pages show the mapping. ok, okay, VR_SUCCESS, GEN_OK and dtgGNORMAL_EXIT all become OK. error and VR_FAILURE become Error. Bool-like and enumerated types move to BOOLEAN and DTG_UINT. So in this file OKAY becomes OK, OTHER_ERROR becomes Error, DataTypeId.Bool becomes BOOLEAN, and DataTypeId.Enumeration becomes DTG_UINT. That covers the FEB transmitter type, the option card slots, DO3 mode and the dummy registration item. The using for DORMEVIA.Src.Proxy goes, since nothing here should need it. DORMEVIA.Src stays because AlwaysView lives under it.

I am doing a straight one-for-one rename. I could wrap the old names in local constants or an alias layer, but that would keep two vocabularies alive and hide the library's naming from anyone reading the page. The other EasySetup pages also use the new members directly, so this page should match them. I keep the fully qualified DRAVEVIO.DTM500.Library prefixes as they are. That keeps the change small, and those prefixes avoid any clash with Jigfdt.Fdt100 types.

The place that needs the most care is the transmitter check. The old member was TransmitterType.PosiLoop, and the renamed enum exposes MINT_VERSION for it. The name is unclear to me, so I still need to check the enum definition in AlwaysView. The new member must be the same value that TransmitterTypeValue reports for a PosiLoop transmitter. Otherwise the group would be disabled for the wrong device. The comment above the check still says that only PosiLoop disables the group, and that should remain true.

Behaviour must not shift anywhere else either. The NotifyChanged catch blocks still return the success value, while the registration catch blocks still return the error value, and that asymmetry stays as it is. Likewise, if RegisterFDTItems fails, the method still returns early before any item is registered. Moving from Enumeration to DTG_UINT keeps the Register signature the same. However, the values coming back from GetItemCurrentValue for these items may now arrive as a different boxed type, so I need to look at the switch in NotifyChanged and confirm its casts still work. Several comments still mention OKAY and OTHER_ERROR, and they could be updated later so they match the new names.

Once this is done, the page builds against the current library. A test should pin down several things. Show, Hide and Destroy return OK. NotifyChanged returns OK for state zero and Error for an unknown handle or a missing item set. A failed registration of any one item gives Error, yet the remaining items are still registered. With the PosiLoop transmitter type, grpDOV1V2Mode is disabled, and with any other type it is enabled. The form start must also still return false when the result is anything other than OK.